The data-access code spells out fully qualified names like MongoDB.Bson.BsonDocument and MongoDB.Bson.Serialization.BsonSerializer inline, which makes the lines noisy and inconsistent with neighbouring code that uses short names. Use the short type names throughout, with no change in behaviour.

In the service-id generation, the code deserializes a JSON $group/$max pipeline with MongoDB.Bson.Serialization.BsonSerializer.Deserialize<MongoDB.Bson.BsonArray>. It then casts each element with "as MongoDB.Bson.BsonDocument" before calling ServiceCollection.Aggregate. Nothing is wrong functionally; the long names are just clutter. Similar spots elsewhere in the data-access layer have the same problem: the filter builders in UpdateSchedule, DeleteSchedule, DeleteTreatment, UpdateTreatment and CanDeleteCustomer, the Newtonsoft JObject.FromObject calls, and a medication pipeline that is already half-shortened. I'll shorten them all in the same pass.

Writing BsonSerializer, BsonArray and BsonDocument bare only compiles if the file imports MongoDB.Bson and MongoDB.Bson.Serialization. I need to check the using directives at the top and add whatever is missing. I also need to make sure no other imported namespace brings in a type with the same name, which would make the reference ambiguous. The pipeline, the null handling of r.Max and the SERVICEID increment stay exactly as they are, so existing tests of id assignment should pass unchanged. A build is the main check.